Importing a table set from XML can leave the database half-filled. If one of its tables fails to save, for example because of a duplicate column position or an unreadable entry, the rest is still saved. The user is told "Imported" and sees the broken set in the list. A set that cannot be saved completely should leave nothing behind, and the import screen should say it was not saved.

Right now saveTable gets the next table id and runs the header inserts inside a try. The catch only writes to the console. After that block, the no-deco, surface-interval, repetitive and deco tables are each saved with that id whenever their flag is set, even if the header inserts failed. Each of those sub-tables also catches and swallows its own errors per step. So a bad column, row or item only stops its own loop, and everything else is committed. The caller has no way to know the save failed.

I'll move the sub-table saves inside the try. Once the sub-table steps rethrow after logging, any failure reaches one place. There I call DeleteTable(tableId) so nothing of the failed set remains, and I return false. On success I return true. The import form then checks the result and shows "Not saved: " plus the name instead of "Imported". Rolling back in each sub-table would be scattered, and DeleteTable probably already clears every part of a set, though that needs a look. A test should break a column position, a repetitive row, and a deco entry, and confirm each time that no rows exist for the set and the list stays empty.